In provider mode (going through the data service), calling ExecSPGetNextOutParam after the OUT parameters are used up should log an error naming the stored procedure that ran. Today the message takes the procedure name from the SQL command object, which probably is not used in provider mode. The name can come out empty or wrong, or the logging itself may fail. That makes the error hard to trace.

In the provider branch of ExecSPGetNextOutParam there are two guards. One fires when m_intExecSPParam - 1 exceeds m_intExecSPNumRHSParams. The other fires when it exceeds the upper bound of m_strExecSPReturnParams. Both log "Procedure: " followed by m_sqlCMD.CommandText and then return Nothing. In provider mode the call goes over the data service, and the values come back in m_strExecSPReturnParams. So m_sqlCMD is probably never filled with this procedure. It may hold an earlier direct-mode command, or it may be Nothing. If it is Nothing, building the message throws inside an error path, and the caller gets an exception instead of the documented Nothing.

The fix is to use m_strExecSPName in both messages. It names the procedure the engine was asked to run, whichever path it took, so the rest of each message stays as it is. I still need to confirm that the provider path of ExecSP sets m_strExecSPName before the call. The direct-mode branch also needs a look to see whether it has the same dependence. A test in the provider-mode fixture should run a procedure with a known number of OUT params and read one past the end. It should then assert that Nothing comes back, that nothing throws, and that the logged error carries the procedure's name.